The elevator-light trigger in Level1 refers to its on-screen message object by the meaningless name "eeeee". This shows up in the component's field, the scene object's name, and the test assertions. Give it a descriptive name so the setup, behaviour and tests read clearly.

Right now, elevaluzcontrol exposes a public GameObject called eeeee. When the player enters the trigger, the trigger schedules its own destruction after 10 seconds. If the object is named "LuzEvador2" and eeeee still exists, it prints "lasfnal", activates eeeee, and destroys it after 5 seconds. The behaviour is fine. The problem is that "eeeee" says nothing about what the object is: a message that the elevator light reveals. I'm renaming the field to mensagem, in Portuguese like the rest of the project, and updating the comment to match. The existence check stays, so a later entry still finds the message gone and does nothing.

The rename has to be done everywhere together. The scene builder assigns the field and names the object via Obj("eeeee", false), and both need to become mensagem. The test asserts log text containing the object's name, so it must expect "active mensagem true" and "destroy mensagem" with the same timings. The test should still check that the message appears, survives at 4.8 seconds, is destroyed by 5, and that LuzEvador2 goes later. Any other place that uses the old field or object name probably still needs a look.